Starting a media upload while another one is still running is unreliable. The new run should cancel the old one, wait for it to end, and then upload in its place. The old run's cleanup must not disturb the new run. Items the cancelled run never uploaded must not count as uploaded. A test should cover this restart case.

Today StartUploadingMedia cancels the current run. It then nulls _cancelUploading and disposes and nulls _stopUploading before it awaits the old task. While the old run unwinds, its catch filter reads _cancelUploading.Token. That field may be null at this point, or it may already hold the new run's source. Its finally calls ClearUploadingFields unconditionally, which can wipe the new run's sources. My fix is to let the old sources go only after the await. Each run keeps its own cancelUploading in a local, and its filter compares against that local. A run clears the shared fields only if _cancelUploading still equals its own source.

I also want the special-data path to add media to uploadedMedia only when UploadMediaTask reports success. Otherwise a cancelled upload could be recorded as done. The test starts a second run from OnPartOfComplete, under a lock so it fires only once. It asserts that the first run throws an OperationCanceledException and that the second returns (true, true). It also checks that the stored count is 1 + 44 + 4.